Reading a buffer into a freshly constructed call-options structure overwrites the shared MQSID_NONE value, so every structure created afterwards starts with whatever security id was last read instead of zeros. Reading into a new structure should leave the shared none-values untouched, and newly created structures should always start from an all-zero alternate security id.

Right now the constructor sets `alternateSecurityId` to `CMQC.MQSID_NONE` itself, not a copy. `readFromBuffer` then copies 40 bytes from the buffer into that existing array with `ByteCodeHelper.arraycopy_primitive_1`. So unless `setAlternateSecurityId` has supplied a separate array first, a read writes straight into the shared constant. I could make `readFromBuffer` allocate a fresh 40-byte array before copying. Instead I give each instance its own clone of `MQSID_NONE` in the constructor. That keeps the read as an in-place copy, and it also means nothing else the instance does with its array can reach the shared constant. The existing rule that the array must already hold at least 40 bytes still holds, because the clone has the constant's length. I also rewrite the comments so they no longer describe the shared-array behaviour.

`LpiSRD` has the same pattern for both `alternateSecurityId` and `subId`, so its constructor needs clones too. The test writes non-zero ids, reads them into new `LpiCALLOPT` and `LpiSRD` instances, and then checks that brand-new instances still report 40 zero bytes for the security id and 24 for the subscription id.